The stand-portrait code reads `ShopCommon.ShopDetail[0]` and uses a bare `4` for both the sprite table size and the portrait loop. A reader cannot tell that index 0 means the costume-change purchase, or that 4 is the number of facial expressions. These literals should be named so the code explains itself and stays correct if the shop or expression lists change.

Right now `FungusStandIrast` allocates `tblLoadSprite` with a literal 4 and loops to 4 in both branches. It picks the dress or the normal portrait set by checking `ShopDetail[0] >= 1`. Index 0 is the costume-change shop level, and 4 is the count of `FACIAL_PATERN` values. Neither fact is visible at the use site. I'll size the table and bound the loops with `(int)FACIAL_PATERN.MAX`, and index the shop array with `(int)ShopCommon.SHOP_BUFF.COSTUME_CHANGE`. The `>=` comparison stays as it is. This keeps the table, both loops and the enum in step. It assumes `MAX` is the last member, right after the real expressions, which needs a check. `tblFacialName` must also have at least that many entries.

The same bare `ShopDetail[0]` probably sits in other UI classes such as `UI_Stand_ClothChange`. I'll change those in the same pass so every costume check reads the named index. A check should confirm that the set of sprites loaded is unchanged in both costume states.